When the core package download fails, the updater still carries on and builds a Runner against libraries that were never extracted. Separately, a download that is shorter than a file already on disk leaves stale trailing bytes in it, so Core.zip can come out corrupt. A failed download should stop the update, and every download should fully replace the target file.

Today the update routine calls DownloadFile for "telvirix/downloadcore" into Core.zip under LibsDirPath. It extracts only when the result is IntPtr.Zero, but it then goes on to create a Runner and handle currentVersion no matter what happened. A failed download therefore leads straight into runner setup on a missing or outdated core. The simplest fix is an early return whenever the result is non-zero. I still need to check how callers treat an update that returns early, since they may expect side effects from the runner branch. Inside DownloadFile, File.OpenWrite opens an existing file without truncating it. A shorter response leaves leftover bytes from the previous Core.zip, which Zip.Extract would then choke on. File.Create truncates or creates the file, which is the behaviour I want.

A test should pin down two things. First, a non-zero download result must not reach Zip.Extract or Runner creation. Second, downloading a smaller payload over a larger existing file must leave exactly the new content.